With no saved preferences, the game starts with the Aston selected instead of the default car, which the comments say is the Beetle. The shared types for track, build type, camera, steering, car physics and difficulty also need proper definitions. The rule tests build against them, and the stored values must keep reading back correctly.

Today the config loader reads "All.Car" with a fallback of CarBrand.Aston. The comment beside that call admits the fallback overrides the field initializer. So a player with no saved preference starts in the Aston, even though the new comment says the initializer gives the Beetle. I'm changing the fallback to CarBrand.Beetle rather than deleting the read. The saved choice must still win, and only the first run should change. I'll still check that the field initializer really is the Beetle.

The shared enums Track, BuildType, CameraType, SteeringMode, CarPhysicsMode and Difficulty get defined next to CurrentConfig. Their order is not free. TrackScript's tyre tables and WIN_ACHIEVEMENT are indexed by (int)Track with six entries. Difficulty is stored as 0 to 2 under "All.Difficulty", while the ghost keys use its names. Steering and track values are probably saved as ints too, so reordering any of these would break existing saves. Tests should pin down two things: empty prefs yield the Beetle, and a saved track or difficulty reads back as the same member.